The topbar has two problems. A second topbar instance is not recognised, probably because the "already initiated" guard is per-instance. Also, after login the logout label keeps the nickname appended to whatever text was there before. Calling the setup again duplicates the nickname or leaves the label in the old language. The label should always read the localised logout text plus the nickname.

Right now Awake checks `topbarInitiated`, but that is an instance field, so every new topbarLogic starts at false. Each copy therefore calls DontDestroyOnLoad and keeps itself, and the else branch that handles duplicates probably never runs. I'm replacing it with a static `instance` reference. The first topbar stores itself there, and later ones see it is non-null and take the else branch. A static bool would also work, but holding the reference lets other code in topbarLogic find the surviving topbar.

SetLogoutUser appends " | NICKNAME" with `+=`. A second call stacks the nickname again, and a label set in another language keeps the stale text. The doc comment admits that `isUserSet` exists to stop repeat calls. I'll rebuild the whole string from `GetTextValue("topbar.Logout")` every time, the same way the logged-out branch already does. That makes the call idempotent and relabels in the current language. The comment needs updating to match. A test should call SetLogoutUser twice while logged in, switch language in between, and check the label holds exactly one nickname with the current translation.